When saving an account from the account edit form, a bad entry such as a non-numeric budget or code shows an error, but the account is then saved anyway with only some fields updated. The Excel import on the same form has the same problem and imports under that half-updated parent. When copying the form's fields into the account fails, nothing should be persisted or imported. The user should see the error and be able to fix the entry.

Right now EndEdit returns void. It exits early if ValidationConstraints fails. It also catches any exception thrown while copying the controls into _account, for example Convert.ToDecimal on tbBudget or Convert.ToInt64 on tbCode, and shows that exception with AppHelper.ShowException. Callers cannot tell that anything went wrong. Persist checks validation itself, calls EndEdit, and then goes straight on to _fdm.Persist(_account). The Excel import path calls EndEdit and then _fdm.ImportFromExcel(_account, dataTable). The comments even admit that the account is left partly updated and still sent. I need a way for the callers to learn that EndEdit failed.

The simplest fit is to have EndEdit return bool: false on the validation exit, false from the catch, and true at the end. Each caller returns early on false. I'd rather not let the exception escape to the callers' own try blocks. EndEdit already reports its errors, so letting it escape would probably show the error twice or in a different style. In the import path I return before ImportFromExcel, which also skips whatever follows, probably including the form closing. That is the point: the user stays on the form to fix the input. _account still holds the partial values in memory, but nothing is persisted. I'll update the comments that describe the old behaviour. A test should feed a non-numeric budget and check that neither Persist nor ImportFromExcel is reached, and that valid input still saves.